When an image is requested with a full URL as its file name, the local cache uses that whole string as the file path. Caching then misbehaves and later requests never find the saved copy. Images should be cached and looked up by their file name alone. Separately, loading an image from bundled resources reports completion even when nothing was found. A missing resource should report an error.

Today the image branch checks `CheckLocalImage(FileName)` and reads `ReadLocalImage(FileName)`. After a web download it calls `SaveImageToLocal(FileName, pngData)`. So a URL passed as the name becomes part of the local path, as the existing comment says. I want both the save and the lookup to use the same reduced name, and `GetFileName(FileName, 2)` is meant to give the last path segment. That mode still needs a quick check to confirm it returns the segment with its extension, because mode 1 is the extension-stripping form used for Resources. The read and the write have to use the identical expression, or the cache never hits. The comment above the save call needs rewording to match. One side effect: two different URLs ending in the same file name now share one cache entry. `ReadWebImage` still receives the full `FileName`, and that looks fine.

In the Resources loader, `Resources.Load(...) as Texture` can return null, yet `EVENT_HTTP_LOCDCOMPLTE` is dispatched anyway. I'll dispatch `EVENT_HTTP_ERROR` when the texture is null. Tests should cover a URL name that is cached and then found on a second request, and a missing resource that raises the error event.